The PostgreSQL install dialog is stored in a variable called `pp` in two places: the check that runs when PostgreSQL is missing, and the `InstalirajPostgresql` helper. The name says nothing, which makes these short methods harder to read than they should be. It should get a meaningful name that matches the Croatian naming used elsewhere. Behaviour must not change.

In both places the code creates a `PrinterSelection.InstalirajPostgresql` form, calls `ShowDialog`, and returns false only if `DialogResult` is `Abort`. The first place runs only when `IsSoftwareInstalled` reports neither the x86 nor the x64 PostgreSQL install. The second is the public static `InstalirajPostgresql` method, which wraps the form in a `using` block. In both, the form variable is `pp`, a leftover abbreviation that tells the reader nothing. I'm renaming it to `dijalog` in both spots. That fits the Croatian identifiers around it, and it doesn't clash with the method name `InstalirajPostgresql`, which is already the form's class name.

This is purely a local rename inside each method. The `using` block, the Abort check, and the fact that closing the dialog counts as success all stay exactly as they are. One thing I notice is that the first place doesn't dispose the form. Whether to bring it in line with the `using` version is a separate decision, so I'm leaving it alone here. Nothing outside these methods refers to the local, so no other file needs to change. There's no new behaviour to test, and the existing build should simply compile.